The user-defined data type view model mishandles a null or replaced model. If it is constructed with no model, it still tries to register the weak cancel-property and variable-type-changed handlers. The children rebuild also reads the model's children without checking for a null model. When the model is swapped for a new variable type, those weak handlers stay on the old instance and never attach to the new one. As a result, cancel and type-change notifications from the current model are lost, and stale ones may still arrive from the model that was replaced. The view model should follow whichever model it currently holds and cope with having none.

In the constructor, only the Properties.PropertyChanged subscription is guarded by a null check on Model. The two WeakEventManager.AddHandler calls run unconditionally, for PropertyChangedCancelEvent and VariableTypeChanged. A null Model therefore goes straight into the weak event manager, which probably rejects it. The children rebuild also dereferences Model.Children directly after clearing _children. In the model-replacement path, the old model's Children.CollectionChanged is unhooked and base.Model is set to null before the new variableType is assigned, but the weak handlers are never touched. They stay attached to the old model, and the new model is never subscribed. So OnCancelPropertyChanged and OnVariableTypeModified react to the wrong instance.

I am keeping the weak-handler approach instead of switching to plain += subscriptions. The existing comment explains why: the weak handlers stop the model from keeping this view model alive when Dispose is never called. The constructor's weak registration goes inside the existing kind of null guard. The children rebuild uses Model?.Children == null, so a missing model hits the same early return as missing children. In the replacement path, I remove both weak handlers from the old Model inside the block that already detaches it, before base.Model is cleared. Then, after assigning variableType, I add them only if it is non-null, just ahead of SubscribePropertyChange. Assigning null is still allowed and simply leaves nothing subscribed. I am not rebuilding the children for the new model; that stays as the existing comment describes.

A test should construct the view model with a null model and confirm this does not throw. It should then replace model A with model B and check that raising VariableTypeChanged or a cancel-property change on B reaches the view model while the same events on A no longer do. Setting the model back to null should detach everything. Dispose probably also removes these handlers, and it still needs a look to be sure it tolerates a null Model.